The delayed full-screen ad coroutine in AdVedioCallBack is spelled "Nomal" in its name and in its debug log message. This makes logs confusing and the code hard to search. The spelling should read "Normal" everywhere, and the delayed full ad should keep working exactly as before.

Right now the coroutine `delayNomal` logs "+++ Ready To Show Nomal Delay", waits `normalDelay` seconds, and then calls `Evledex4Unity.Instance.AndroidFullAd(index)`. `showDelayFull` starts it through the string overload of `StartCoroutine` so that it can pass the single string index. Because the coroutine is looked up by name at runtime, renaming the method without also changing the string literal would not break the build. Instead `StartCoroutine` would fail to find the method when it runs and the ad would never show. So the method name and the string have to change together.

Switching to the typed overload, `StartCoroutine(delayNormal(index))`, would get rid of that fragility. But the existing comment says the string form was chosen on purpose, and I'm keeping this a pure rename. That also means `StopCoroutine("delayNormal")` still matches, if anything calls it. I should search the project for any other string reference to "delayNomal". Any such caller would silently break. A manual check should confirm that `showDelayFull` still logs the corrected message and shows the ad after the delay.